The actual-income statistic leaves out the USD write-offs recorded against a receipt. Asking for USD for December 2026 should show collector C0001 with 200 on 2026-12-01, as the sample write-offs say, so that income in every currency is complete.

The test on the actual-income screen already checks the CNY result for November: rows C0001 and C0003, 1500 on S2026-11-26 and 300 on S2026-11-18. When the same statistic runs with txtCURRENCY_CD set to USD and dtbSTAT_DAY_DATE set to 2026-12, C0001 should get the 200 from the sample USD write-offs of a receipt. The cause is probably in how the query picks write-off lines by currency or links them back to their receipt. I still need to look at that before I say exactly where. I will fix it at that point, so the chosen currency and month decide which write-offs are summed into each collector's day column. Adding a special USD branch would only hide the problem.

The test reuses the open form and grid. It changes currency and month, clicks bntStat, and reads the ListRecord table again. It asserts that exactly one C0001 row exists and that it holds 200m under S2026-12-01. It also checks that no message box appears. The sample data has to contain those USD write-offs for this to pass, and I should check that the CNY November figures stay the same.